The skill animation state has a Loop phase and a loop trigger that is not needed. The looping should come from the animator itself after the begin animation, so the skill should only ever signal the start and the end. Drop the separate loop step.

Right now the State enum has Begin = 0, Loop = 1 and End = 2. When an animator is set, the code maps the state to beginTrigger, loopTrigger or endTrigger through a nested conditional and calls SetTrigger with the result. The Loop phase adds a third trigger ("Loop") that the animator controller has to handle. The controller can probably go from begin into a looping clip by itself, so this is an extra network/state value and an extra serialized field doing nothing useful. I'll remove Loop and loopTrigger, renumber End to 1, and reduce the conditional to begin-or-end.

Renumbering End changes the byte value, so anything that stores or sends State as a raw byte needs a check to make sure it doesn't expect 2. Every place that used State.Loop elsewhere also has to go. Animator controllers that still have a "Loop" trigger parameter won't break, but they need a look so they don't wait on a trigger that no longer fires. A test should confirm that Begin sets beginTrigger and that End sets endTrigger.